Picking a song with buttons 4, 5 or 6 in the menu should show the banner ad, and it does not. The leaderboard button should send each high score once, only after sign-in succeeds, and open the leaderboard once. The tests should pin down both.

Today the leaderboard handler signs in only when DaLogin is 0. It then checks DaLogin == 1 straight away. On a real device that callback is probably asynchronous, so the first tap reports nothing. When DaLogin is already 1, it reports the six scores and calls ShowLeaderboardUI twice, once partway through the list. I'll always activate and authenticate, and do the reporting inside the success callback, with a single ShowLeaderboardUI at the end. Button4CC–Button6CC also need the banner call.

The tests check each score line with Assert.Contains on the whole printed text. That is a substring match, so "ID_0: 5" would also pass on "ID_0: 50", and it cannot catch a score reported twice. I'll split the output on newlines and assert exactly one line that equals the expected text. I'll do this in the menu test and the Play1 and Play3 tests. I'll also check that "AdmobVNTIS banner shown" is printed after Button5CC.